If writing the buffered stream into the zip archive fails when it is closed, the stream stays half-closed. The closing state stays set, so later Close calls return at once and the underlying stream never closes. Close should always release the stream and reset its state, even when the zip update throws.

Right now Close returns early when mIsClosing is set. Otherwise, if the stream isn't closed yet and has data, it sets mIsClosing and mIsClosed and runs BeginUpdate, Add(this, mFileName) and CommitUpdate on mZipFile. Only then does it clear mIsClosing and call base.Close(). Any of those zip calls can throw. When one does, mIsClosing stays true and base.Close() never runs. Every later Close call then hits the guard and returns, so the stream's resources are never released. The guard is there probably because the zip library closes the stream it is given, which calls back into Close while the update is running.

I'll put the update in a try and move the reset of mIsClosing and the call to base.Close() into a finally, so both happen whatever the outcome. The exception still goes up to the caller. mIsClosed stays true after a failure, so a second Close won't try to add the entry again. A test should make CommitUpdate throw, then check that the exception reaches the caller, that the base stream is closed, and that calling Close again neither hangs nor re-adds the entry.